In time trial mode the level timer never moves: the displayed time stays fixed and the level can never be lost by running out of time. The clock should count down while play is running and unpaused, and reaching zero should fail the level.

In GameplayScript's update path there are two guarded blocks, and both are empty. The first runs while the game is started, currentTime is above zero and PauseMenuScript.isGamePaused is false. The second runs when the game is started, not yet complete, currentTime is at or below zero and play is unpaused. Because nothing happens in either block, currentTime never changes, TimeText is never refreshed and no failure is ever raised. I'll decrement currentTime by Time.deltaTime and update TimeText through ToMinuteSeconds. That should happen only when selectedmode is 1, the time trial, because other modes shouldn't count down.

In the expiry block I'll set isGameComplete before calling CollisionDetection's GameFail. The block checks isGameComplete == false, so this keeps GameFail from firing again on later frames. The pause check is already in the conditions, so time doesn't run while paused. A test should start a time trial, wait past its limit and confirm a single failure. It should also confirm the clock holds while paused and stays fixed in other modes.